The employees module can't yet work with the import cache. Starters, leavers and employee updates fetched from the self-service are meant to sit in the session's ImportCacheLocation until they are imported or rejected. Handlers in this module now need to read that cache and delete entries from it, for example when rejecting an employee update. Those handlers can't be resolved today because nothing in this module registers the cache's storage or its commands and queries. Fix that so they resolve.

Right now RegisterPersistence registers only ILeaverRepository and IEmployeeUpdateRepository. Its comment says any other repository must come from another module's registrations. The new handlers take concrete cache commands in their constructors, such as DeleteEmployeeUpdatesListCommand. The reject handler shows this. Those commands probably depend on the cache repositories, which depend on the import cache DbContext. So DryIoc can't build the graph unless this module registers the context, ICacheEmployeeRepository and ICacheEmployeeUpdateRepository.

Listing every command and query by hand would be brittle, since the cache domain assembly will keep gaining them. I'd rather scan the assembly that holds AddEmployeeToImportCacheCommand. From it I register every class that implements IBaseCommand or IBaseQuery, each with ConstructorWithResolvableArguments so DryIoc picks a constructor it can satisfy. One risk needs checking: an abstract base class in that assembly would pass an IsClass filter. I need to see whether abstract types are present and whether DryIoc rejects registering them. I also need to check that no other module already registers these types, to avoid duplicate-registration errors.

I'll reword the comment so it no longer says these are the only repositories. A test should build the container and resolve each handler that takes a cache command or query. It should also resolve DeleteEmployeeUpdatesListCommand and CacheEmployeeUpdateRepository directly.